Finishing a duty after the console command "resolveall" gives a wrong duty summary. Reports that were just resolved are failed as ignored, and the resolved count in the summary and statistics comes out wrong. The summary should show every report that was resolved, and none of them should be counted as failed.

When a duty ends, the manager walks a copy of queuedReportsList and fails every entry with its ignore opinion. Reports closed by resolveall probably still sit in that queue, so they are failed and end up in removedReports. The resolved count is then rebuilt from the RESOLVED entries of removedReports and written over statistics.reportsDoneTotal, which loses what resolveall had already counted. I'll fail only the reports that are still open: those with no eventScene or no eventScene.reportBase yet, or that still have a marker in reportList whose reportInstance is the report. resolveall takes the markers off, so a resolved report is skipped. I use ReferenceEquals for the null check, probably so a destroyed marker is treated as present rather than null.

The resolved count then comes straight from reportsDoneTotal, with no reassignment. The failed count is the non-RESOLVED entries of removedReports. The test should check that the DutySummary text contains "Resolved: " plus reports + 2, and that no resolved instance appears in removedReports.